The developer bay button has fallen out of step with the production bay button. It still sends the old bay actions for pressing, releasing and cycling items, so it probably no longer builds against the current bay action set. Even where it does, the handler would not recognise what it sends. It should send the same start, stop and switch-item actions as the production button, so that dev builds exercise the same item flow players get.

Right now GamePadBayButton_Dev passes BayActionUse to _Action on pointer down. It passes BayActionReady on pointer up and from StopItemUseIfPressed. Cycling items sends BayActionSelectItem. The production GamePadBayButton used a slightly different set (BayActionUse, BayActionStopUse, BayActionSelectNextItem), and it is moving to BayActionItemStart, BayActionItemStop and BayActionSwitchItemRight. The production bay button and the pause view gain a using for Cyvavio.Core.Utilities, so BayAction probably now resolves from that namespace. That means this file needs the same import, or the enum will not be found. I am mapping each dev action onto its production counterpart by role. Press becomes ItemStart, release becomes ItemStop, and cycle becomes SwitchItemRight. Ready was only ever used here as the release signal, so it maps to ItemStop. I could keep the old names as aliases in the enum, but that would leave two vocabularies for one handler. Matching the production button exactly is simpler and keeps the dev screen honest.

Everything else stays as it is. Cycling still returns early when there are one or fewer items or while the item is cooling down. Press and release still only act while BayButton is interactable. StopItemUseIfPressed still fires only in the Currently_Pressed state. A test should pin down four things. Pointer down sends ItemStart. Pointer up sends ItemStop. StopItemUseIfPressed sends ItemStop only when pressed. Cycling sends SwitchItemRight only with more than one item and no cooldown. Whatever installs the callback through AddAction still needs a look to confirm it handles the new values.